Design tools across the common and tunnels modules report a scattered mix of tool modes (ExplosivesEngineering, Edit, Normal, Volatile, BackgroundTool, InteractiveTool, tmSelect). The Boretrak tool should be classed as a design tool like the rest, so that the application handles all of these tools consistently.

Both SPBoretrakTool constructors, the parameterless one and the one that takes a BarButtonItem, set _ToolType to ToolMode.ExplosivesEngineering. The tools around it don't agree with each other either: the EBS tools use Normal, Edit or tmSelect; the tunnel baseline, cut and common-delay tools use Volatile; the profile and powder-factor tools use BackgroundTool; the hole tool uses InteractiveTool. Whatever branches on _ToolType probably ends up treating similar design operations differently. I'm moving the whole family to ToolMode.Design. I'm not mapping each old value onto a new one, because the goal is a single classification.

For Boretrak, only the _ToolType assignment changes, in both constructors. The name, the hint and _AllowMultipleSelect = false stay as they are, so a single hole is still picked at a time. I still need to check every consumer that switches on the old enum members. Any behaviour keyed to ExplosivesEngineering or Volatile, such as when a tool deactivates, has to be reviewed before those members can be dropped. A test should confirm that both constructors report Design.